The 最热 (hot) and 推荐 (recommend) tabs stay empty when the user switches to them. Only scrolling to the end of a list loads further pages, so an empty list never gets its first page. Opening either tab while it is still empty should fetch its first page.

Right now data.start(url) kicks off the initial load, and the end of each list requests the pages after it. Nothing asks for the first page of the hot or recommend list when its tab comes into view, so those tabs sit blank. I want to hook tabControl1's SelectionChanged. When tabItem2 is selected and data.HotList is empty, I call data.request with ListData.TRequestType.KHot. When tabItem3 is selected and RecommendList is empty, I do the same with KRecommend. The empty check keeps a second visit from reloading or duplicating pages.

The catch is that SelectionChanged is a routed event. The ListBoxes inside the tabs raise it too, and it bubbles up to the tab control. So I ignore any event whose OriginalSource is not tabControl1. Otherwise clicking an item in a list could fire a request.

The handler still has to be wired to tabControl1 in the XAML. That needs a look, since this file doesn't do it.

A test should show three things. Switching to an empty tab requests exactly once. Switching back to a filled tab requests nothing. A selection change inside a list requests nothing.